The main form's event handlers have meaningless names like qg1YHxaACc, X7TYMLZWSQ and YRSYnTbnN2. From the designer wiring you cannot tell which button, menu item or form event a handler serves. The tests call these handlers through reflection by name, so they carry the same gibberish strings, and their comments cite them as well. I want every handler on the main form named for the control and event it handles, in the usual WinForms style. Behaviour must not change. The point is that the form and its tests can be read and maintained.

Right now the designer setup wires most Click handlers on the main form to methods with opaque names. That covers the File menu's Convert and Exit items, the Help menu's Help, Buy Now and About items, and the toolbar buttons btnSource, btnConvert, btnTarget, btnGmail, btnAbout, btnBuy and btnSupport. The same goes for the context menu's "Export Items..." item, btnStop, and the form's FormClosing event. A few handlers already follow convention: BrowserOLMoutlookFormToolStripMenuItem_Click, btnExit_Click and Form1_Load. So the file mixes two naming schemes, and anyone reading it has to jump into the handler file to learn what, say, sfxYgKTgvj does. It only opens the buy URL.

I'll give each handler the name Visual Studio would generate: control name, underscore, event name. That means convertToolStripMenuItem_Click, btnConvert_Click, btnStop_Click, Form1_FormClosing and so on. I could invent more descriptive names such as OpenBuyPage. Two things speak against that. The name would stop reflecting the control, and the designer would be at odds with its own conventions the next time someone double-clicks a control. Following the pattern of the names already in place keeps things consistent. The rename is purely mechanical, and no handler body changes.

The designer file and the handlers file have to change together, because the EventHandler constructions bind to method names at compile time. Some handlers also call each other. convertToolStripMenuItem's handler forwards to the convert button's handler with null arguments, so that call needs updating too. The two SaveData and Office 365 dialogs hook FormClosed to helpers with equally opaque names. I'll rename those as well, to SaveData_FormClosed and Office365_FormClosed, so the handler file reads cleanly throughout. Any other place that refers to the old names still needs a grep, since a missed reference would fail to compile rather than misbehave quietly.

Renaming also has a quiet risk. The test project invokes private handlers by string through a Call helper, using "HF0Yef1XXC" for the Gmail button and "qkAYj93qel" for the Office 365 target. Those strings don't break the build. They would only fail at run time, when the reflection lookup finds nothing. I'll update them to "btnGmail_Click" and "btnTarget_Click". I'll also fix the comments in the Convert and Export Items test classes that cite the old names, so they point at btnConvert_Click and exportItemsToolStripMenuItem_Click. I'll search the test project for every other old identifier as a string, because the compiler won't catch those.

The handler bodies stay exactly as they are, so the edge cases are really about wiring. Each control must stay bound to the same body it had before. It would be easy to swap two lookalike handlers, such as the two About handlers or the two Buy handlers, which have identical bodies, without noticing. The FormClosing confirmation prompt must keep its FormClosingEventHandler signature. btnStop still just sets stopListing.

For verification, the tests that reach btnGmail_Click and btnTarget_Click by reflection are what matter. They pin down that the names exist with the expected signatures and still drive the Gmail/IMAP and Office 365 flows against the test archive. The Convert and Export Items dialog tests should keep passing unchanged. A successful build confirms the designer bindings line up with the renamed methods.